The page snapping setup in PageView is hard to read. It works out the scrollable width and the view width into locals named `x` and `num`, and the per-frame lerp factor goes into another `num`. A reader has to re-derive what each one means. The wanted result is code that says what these values are, so later changes to the paging math are easier and safer, with no change in behaviour.

The setup code fills posList with each page's normalized position. It computes the content width minus the view's RectTransform width, and the view width on its own. It divides view width times index by the first value, and falls back to 0 when that value is zero. The comment above already calls these two quantities contentWidth - viewWidth and viewWidth, so I'll name the locals scrollWidth and viewWidth to match. The zero-width guard stays exactly as it is, so a view as wide as its content still gives every page position 0 and never divides by zero. In the update path, `num` only holds startTime * speed for a single use. I'll pass that product straight into Mathf.Lerp instead of naming it, since a second meaning for `num` in the same class is what made this confusing.

This is purely a rename and an inline. The expressions and the condition are unchanged, and nothing outside these methods depends on local names. No other file needs to change. If tests exist, they should still show that posList gives 0, 0.333, 0.667 and 1 for a 100-wide view over 400-wide content, and gives all zeros when the widths are equal.